The contingency-cost routine that builds the yearly spread table on the contingency sheet is hard to follow. The ten timeline values it reads are held under names that don't say what they are. The bounds that count work items are named as columns when they are rows. The arguments passed to the per-table calculation don't match that method's own parameter names. The companion calculation method is being given descriptive names for the same timeline values. This routine should read consistently with it, and the generated sheet must come out exactly as it does now.

Right now the routine fills ten integers by reference from truyvan.cacMocThoiGian. They are named dongDau_data_dsg, cotCanChinh_dsg, cachCanChinh_dsg, dotBD_ThanhToan_dsg, dot_kth_kh_dsg, dotBD_ThucHien_dsg, cach1_dsg, cach2_dsg, cach3_dsg and so_dotnhan_tusx_dsg. Only four of them are used. The tenth sets how many year columns the table gets: it feeds cotCuoi, the themXoaSoLuongCot call, the width of the formulas array and the loop over it. The seventh, eighth and ninth are summed, plus five, to find where the hidden columns start. Names like "first data row" or "alignment column" say nothing about those roles, so reading this code means jumping to cacMocThoiGian each time.

The cause is only naming, not logic. tinhChiPhiDuPhong1 makes the same call and is moving from moc1..moc10 to namLapDuAn, quyLapDuAn, thangLapDuAn, namCB, quyChuanBi, thangChuanBi, timeFS_DenCB, timeCB, timeXD and tongThoiGian. I'll use exactly those names here, in the same order. The arguments are positional ref parameters, so keeping the order is what keeps the values the same. Under the new names the code reads plainly: tongThoiGian sets the column count, and timeFS_DenCB + timeCB + timeXD sets where hiding begins. I'll also reword the comment above the hide logic, which talks about "the three cach values", to name those three values.

Two more names mislead. cotDau_gtxd and cotCuoi_gtxd come from timDongDauNameSheet and timDongCuoiNameSheet. Those search column C for the "Gxd" and "Gtb" markers and return row numbers, and the two loops use them with Range["B" + i]. They become dongDau_gtxd and dongCuoi_gtxd. Likewise, cotCanChinh1/cachCanChinh1 and cotCanChinh2/cachCanChinh2 are passed as the first two arguments of tinhChiPhiDuPhong1, whose parameters are cotTMDT_TruocVAT and cotVlookup. The values are "I"/6 and "J"/7. I'll rename them cotTMDT1/cotVlookup1 and cotTMDT2/cotVlookup2 so each call shows what it is passing.

I considered refactoring more deeply, for example sharing one read of the timeline between this routine and tinhChiPhiDuPhong1, which currently calls cacMocThoiGian again. That would change control flow and the method signature, and it goes beyond what I want here. This stays a rename inside the method. All literals, offsets and conditions stay as they are: the +5 in the hide test and its <= cotCuoi guard, the 1 + soCongTrinh + 4 array height, and the row offsets used for rng and AutoFit.

Edge cases are the same as before because the logic doesn't change. If the three durations plus five run past cotCuoi, nothing is hidden. The formulas array and rng must stay the same size: rng spans soCongTrinh + 5 rows, and the array is 1 + soCongTrinh + 4 rows by tongThoiGian columns. I have to replace every occurrence of so_dotnhan_tusx_dsg and the cach names. A missed one would fail to compile rather than misbehave silently, so the compiler is a useful check. The old names are local, so nothing outside the method needs changing. The other method's local renames (thuChung to wb, the range variable) are independent.

For testing, the output on a sample workbook should be the same before and after. That means the same number of inserted work rows, the same count of year columns, the same hidden column range, identical formulas in the spread block, and the same results in the two tables filled for columns I and J. A case where the durations sum past cotCuoi is worth covering too, to confirm nothing is hidden there.